The virtual mouse code in GameControls reaches a Transform's own `.transform` property whenever it sets or reads the cursor's position. Examples are the initial centering and the clamping that keeps the cursor inside the screen edges. This redundant indirection makes the code noisier and harder to read. It should be cleaned up so the cursor code reads directly, while the cursor's placement and clamping behavior stay exactly as they are.

`trans_virtualMouse` is already a Transform, fetched from `virtualMouse` via GetComponent<Transform>(). Calling `.transform` on it just returns the same Transform, so `trans_virtualMouse.transform.position` and `trans_virtualMouse.position` mean the same thing. The code mixes both forms. The clamp checks read `trans_virtualMouse.position.x` and `.y` directly, but the assignments go through `.transform`. Sometimes the y fed into the new Vector2 does too. The fix is to drop `.transform` everywhere `trans_virtualMouse` is used. That covers the centering in the setup code, which places the cursor at Screen.width / 2 - 1 and Screen.height / 2, and the four edge clamps: x at or below 0 becomes 1, x at or above Screen.width becomes Screen.width - 1, and the same pattern applies for y. The values and the <= / >= comparisons stay as they are.

The intent is purely cosmetic, so nothing else has to change. I'm not replacing the GetComponent call with `virtualMouse.transform` or restructuring the clamps into a Mathf.Clamp call. That would subtly alter the boundary values and widen the scope, and this pass is meant to be a cleanup. It fits with similar small tidy-ups elsewhere, such as using `&&` instead of `&` and dropping a stray semicolon. A test, if any, should pin down that the cursor starts centered and that pushing it past each edge still snaps it to 1 or to the screen size minus 1.